When the camera fails to produce a still, the still routes of the API server do not clearly report it. This covers the still route for a camera index, the Stream Deck still route, and the route that keeps the still on the camera. A caller such as a Stream Deck button or a script should be able to tell a failed still from a taken one. Each route should answer with an internal server error and a plain message. The message is "The camera didn't send the still." for topside stills and "The camera didn't take the still." for stills kept on the camera.

The existing API server tests show a still taken through "streamdeck/still" landing as a jpg in the folder. I don't see anything that pins what a caller gets when the Rayfin camera is gone. The Rayfin takers are RayfinStillService, which sends stills topside, and RayfinInternalStillService, which keeps them on the camera. Both talk to the camera through a RestHelper built on a RayfinIPService. I still need to check how each one signals a failed still, whether by throwing or by returning nothing. The API handlers then have to turn that into a 500 with the right message. "stills/0/internal" must go to the internal taker through the new PictureSourceSelectionService.TakePictureAsync(bool isInternal). The other routes go to the selected taker, or to the topside taker when the selected one keeps stills on the camera.

I could test this with a fake taker that simply throws. I'd rather use the real Rayfin takers against a camera that has vanished. So I create a RayfinCameraDevice stub with discoverable false, take its Address into the RayfinIPService, and dispose the stub before any call. That exercises the real failure path of the REST link, not an error I planted myself.

The test registers a PictureTakingVM whose source holds both Rayfin takers. It then walks the three routes and asserts the status code and the body text together as one tuple. This fixes the distinction between "send" for the two topside routes and "take" for the internal one. The test also shows that a failure on one route does not disturb the next.